The UI test helpers can't yet drive screens that open other screens modally. For example, the agenda form opens client, destination and car lookups with ShowDialog. The field-reading helper also fails when a control is declared on a base form rather than on the concrete one. Tests need to read inherited controls and act inside a modal lookup window while it is open, so these flows can be covered end to end.

Right now Campo<T> calls GetType().GetField on the form's own runtime type. GetField with NonPublic does not return private fields declared on a base class, so a lookup for a control that lives on a parent form gets null, and the GetValue call blows up. I'll walk up BaseType until the field is found and read it from that type. I'm keeping the same binding flags. If the name doesn't exist anywhere, the loop will reach a null type and throw, which is acceptable for a test helper because it fails loudly.

The bigger gap is ShowDialog. Screens like FrmAgenda call new FrmClienteLocalizar().ShowDialog(), and that blocks the calling test code until the dialog closes. The test can't reach the dialog after the click, so it has to schedule the action before the click. A WinForms Timer still ticks inside the modal message loop. I'll poll Application.OpenForms for a visible form of type T, dispose the timer on the first match so the action runs once, and then invoke the action, which should pick a row or close the dialog. If the form never appears, the timer keeps polling. A test should cover choosing a client through the lookup, which fills txtCliente, and reading an inherited field.